The billboard particle renderer is hard to read because its names don't match what they hold. The vertex array is called "particles" even though it holds four corner vertices per particle. The shader parameter and a local matrix are called "wvp" although no world matrix is involved. Other locals have placeholder or meaningless names. I'd like this file renamed so each name says what it holds, as part of the wider naming tidy-up going on across the engine. Rendering, spawning, removal and draw calls must behave exactly as before. This is readability only.

Today the emitter keeps a `BillboardVertex[]` called `m_particles`, sized `Settings.MaxParticles * 4`, next to `m_particlesData`, which has one `ParticleComputeData` per particle. So "particles" names the per-vertex array while the per-particle array carries the longer name. That is backwards. When Update fills colour, position and frame per corner, and when removal copies four entries at `4 * AliveParticles + j`, it reads as if whole particles were being copied. I'll rename the array to `m_vertices`. `m_particlesData` is actually accurate, so it stays.

The matrix naming has the same kind of problem. The effect parameter is looked up as "ViewProjection", and the value set each draw is `camera.View * camera.Projection`. Yet the field is `m_wvpParameter`, and the local used to build the eye vector is `wvp`. No world matrix takes part in either. I'll rename them to `m_viewProjectionParameter` and `viewProjection`, matching the shader's own parameter name. The "ViewProjection" string itself must not change, because it is the key into the effect's parameters. The eye vector still comes from M13, M23 and M33 of that product, so nothing numerical moves.

Several locals carry no meaning. The index-building loop uses `index1` and `index2` for the first index slot and first vertex number of a quad, so I'll call them `firstIndex` and `firstVertex`. The emit code has `randomRotationButt`, which is really the blend factor between MinRotationSpeed and MaxRotationSpeed, so `rotationBlend` fits. It also has `poholder` for the spawn position, which becomes `spawnPosition`. In `ProcessParticlePosition` a `SinCos` vector exists only to be read back as `.X` and `.Y`. I considered keeping it under a better name, but inlining `sin` and `cos` directly is shorter and easier to check. I have to keep every term identical: X is t.X·sin − t.Y·cos and Y is t.X·cos + t.Y·sin. The point of this work is that behaviour doesn't shift, so I won't rearrange the expression.

For completeness, every use of the renamed fields has to follow: the allocation in the reset path, the nulling in `Dispose`, the swap-remove, the four corner initialisations with their texcoords Zero, UnitX, UnitY and One, the per-frame corner update, and the `DrawUserIndexedPrimitives` call. That call still passes `AliveParticles * 4` vertices and `AliveParticles * 2` primitives. The fields are private, so the compiler should catch anything I miss. I should still search the project for reflection or debugger-visible uses, though that seems unlikely. The public `VertexDeclaration` static and `AliveParticles` keep their names, since callers may depend on them.

There are a few edge cases worth noting. The 16-bit index comment still holds: `MaxParticles * 4` must stay at or below 32768, and renaming the loop variables leaves the casts to short unchanged. The per-quad pattern stays 0,1,2,1,3,2 offset by `firstVertex`. Removal still copies the last live particle's data and its four vertices into slot i after decrementing `AliveParticles`.

A test should pin down that nothing observable changed. It should check that the index array for a small MaxParticles contains the expected six-per-quad pattern. It should check that `ProcessParticlePosition` returns the same positions for a few fixed texcoords, sizes and sin/cos pairs. It should check that after killing a middle particle, its vertex slots hold the former last particle's vertices. Finally, it should check that the "ViewProjection" parameter receives View times Projection on draw. A visual check of an existing emitter before and after would back this up.